ServiceWrapper and Set_Appserver take two string parameters named valueA and valueB. Nothing in the names says which is the server's base address and which is the service name, so callers, including COM clients of IKIgIndic, can pass them in the wrong order. The parameters should say what they hold.

ServiceWrapper<T> builds a NetTcpBinding endpoint by trimming trailing slashes from valueA, then appending "/" and valueB. The class summary has to say "base address valueA" and "service named valueB" to explain this, which shows the names carry no meaning. The same pair runs through IKIgIndic.Set_Appserver, the stored fields g_valueA and g_valueB, and InicializaServer, which rebuilds the channel from those fields. A mixed-up call still compiles and only fails when the endpoint is built or used.

I will rename the parameters to baseAddress and serviceName everywhere, rename the fields to g_baseAddress and g_serviceName, and reword the summary. Behaviour stays the same: same order, same TrimEnd('/'), same concatenation. Because this is only a rename, a test should confirm that the built endpoint URI matches the current one. One caveat is that IKIgIndic is ComVisible, so parameter names may show up in exported type info. Late-bound COM callers that use named arguments probably need a check.